The device page-tree tests assert the full page layout: page counts, which view model sits at each index, and nested child positions. Any harmless reordering or added page breaks them even when behaviour is fine. The tests should keep checking the real behaviour, such as radio pages following the chosen receiver, and stop pinning the tree's exact shape.

In the Lun11Mod5 test, PageTree_HoldsEveryPage_AndTheRadioPagesFollowTheReceiverChosen starts by checking that there are 16 pages. It then checks the view model type at fixed positions, for example GroupsViewModel at index 0, PcnViewModel at 8, nested Sim and Gprs children, and AdditionalViewModel at 15. Only after that does it reach what the test is about: the WirelessSystemViewModel at index 5 switching radio zones, sirens and outputs for a Crow receiver. These layout asserts add nothing to the receiver behaviour. They only lock in the current menu structure, so a change to the layout fails a test whose name is about radio pages.

I will drop the layout block and rename the test to PageTree_TheRadioPagesFollowTheReceiverChosen so the name says what it checks. The body still casts pages[5], so that index still depends on the tree. The cast will fail loudly if the tree moves, which is acceptable. The sibling device tests (Lun11Mod3, Lun29C, Lun27C, Lun11Mod9) carry the same kind of structural asserts, so they get the same trimming. What remains should pin down only the receiver-driven enable/disable of the radio pages.